Picking up an ammo power-up while weapons are still reloading should not disturb those reloads. Today, a pickup mid-reload can probably leave a weapon stuck not ready to fire. Both the primary and special weapons should finish reloading on their normal schedule, and the pickup should still raise the secondary weapon's max ammo.

The current test fires the primary weapon three times. It checks that `readyForShootingPrimaryWeapon` is false and that the enemy takes damage. It then waits a further 0.6 seconds, checks that `bulletFiered` has dropped below 3, switches aiming off with "aim none", and only then spawns the `OldAmmoPowerUp`. So the pickup always happens after the primary reload is done, with nothing aimed. The case where the pickup lands on top of running reloads is never exercised. I suspect the pickup handling on the fighting side interrupts or resets reload state, but I still need to trace where it does that before changing it. I want the pickup to only adjust ammo and leave any reload already in progress alone, rather than restarting reloads, which would shift their timing.

The test should fire the special weapon right after the primary burst and keep aiming on. It should spawn the pickup while both weapons are unready. After the pickup is collected and `secondaryWeaponProperties.maxAmmo` is 10, it should check that `readyForShootingSpecialWeapon` has come back. After a further 0.5 seconds, it should check that the primary's `bulletFiered` has dropped below 3. That pins down that neither reload is cancelled by the pickup.